The particle screensaver code carries a lot of noise that makes it harder to read and maintain. There are casts to float on values that are already float or get promoted anyway, temporary variables that are returned or assigned straight away, and, in the particle draw routine, a second hand-written copy of the "time since birth, with clock wrap" calculation. I want these tidied so the arithmetic reads plainly and the wrap logic lives in one place. Nothing visible on screen should change: same positions, scales, speeds and fade timing.

In the draw routine, each particle already gets a `timePassedFrom` value, and it drives `rotX` and `rotY`. A few lines later, `toFade` computes the elapsed time since `birthdate` again with its own ternary: `currentTime - birthdate`, or `currentTime + 10000f - birthdate` if the clock has wrapped. The comment above it says this is meant to match `calcTimePassedFrom`. Two copies of that wrap rule can drift apart, so I want `toFade` to start from `timePassedFrom`. Before I do, I need to confirm that `timePassedFrom` comes from `calcTimePassedFrom` using the same `currentTime` and `birthdate`, with the same 10000 wrap. If it does, the fade curve stays the same, including just after a wrap. A test should pin the alpha for a particle born shortly before the wrap point and drawn shortly after it.

The rest is casts and temporaries that change nothing. `RandomFloat` can return its expression directly. `velScale` divides a float `pos.Z` expression, so the outer `(float)` does nothing. In the `middlesharpground` scale, `width * 1.02f` already promotes the int to float, so `(float)width` adds nothing. I am leaving `width / (float)foreground.Width` alone, because there the cast stops integer division.

The same tidy runs through the other particle and background code. It drops the same kind of casts, removes the unused `sf` local, replaces the `time` local with `this.gameTime`, assigns `cam` directly, and deletes a projection block whose only output, `x`, was never read. I need to keep every cast that guards an int/int division, such as `(float)h / background.Height` and `(float)w / h`. `w / 2` stays integer division exactly as before. A before-and-after comparison of particle state and rendered frames should show them identical.